The element-copying dialog keeps its copy routine in a separate static helper class next to the window. That helper has its own copy of the dialog caption, and the copy button's handler has to reach across into it. The copy work is only ever started from this dialog, so the split adds an extra type and a duplicated constant without giving the user anything. I want the window to own the whole flow again: choosing levels, warning when none are chosen, and copying. Behaviour for users must stay exactly the same.

Today the window's Click_Copy handler closes the window first. It then walks listBox.SelectedItems, adds each item's string to the selectedLevels field and hands _doc, selectedLevels and _list to ElementCopier.CopyElement. If nothing is selected, it shows a TaskDialog with the window's Caption, the instruction "Предупреждение!" and the text "Уровни для копирования не выбраны". ElementCopier is a static class that holds only CopyElement and a private Caption constant with the same text, "Копировать элементы". So the caption lives in two places. Any change to it has to be made twice, and the copy code sits outside the only class that ever calls it.

I will move CopyElement into the window as a public instance method and delete ElementCopier. Click_Copy will then call CopyElement directly. I will place the button handlers, Click_Cancel and the empty List handler after it so the class reads top-down. I am deliberately not keeping a static method on the window. Making it an instance member means it uses the window's own Caption, so the duplicated constant goes away. It also stays free to use instance state later, even though for now it still takes doc, selectedLevels and list as parameters. The body of CopyElement does not need to change. One thing to keep in mind is that its parameter selectedLevels now shadows the window's selectedLevels field. That is harmless, because the handler passes the field in explicitly, but I have to be careful not to mix the two up when editing the body. The empty List event handler does not clash with the List<string> and List<ElementId> parameter types, because type-name lookup ignores methods.

The edge cases stay as they are. The window is still closed before the selection is read, and the existing comment notes that the selection is still readable after Close. With no levels chosen, the same warning appears and nothing is copied. Selected levels are still appended to the field rather than replacing it, exactly as before.

Anything that called ElementCopier.CopyElement directly will stop compiling, because the method now needs a window instance. I need to search the project for other callers, and probably for tests that exercised the copy without the UI. Those tests have to be removed or rewritten around the window. A useful check that remains is that the copy with a known document and level list produces the same elements as before. Separately, the empty-selection path should still show the warning and leave the document untouched.